Looking up a setting by name in a list of "name=value" lines can hit the wrong line. A name that appears inside a longer setting name, or inside some setting's value, is matched as if it were that setting. Reads can then return the wrong value and deletes can drop the wrong line. Lookups should match the setting's exact name only.

Right now both `DeleteSettingValue` and `ExtractSettingValue` pick a line with `line.Contains(settingName)`. Any line that has the name anywhere in it counts as a match. Asking for "Port" could return or delete "ProxyPort=..." or a line whose value mentions Port, depending on which comes first. The class comment even admits it matches by substring. The cause is that the predicate never isolates the key.

I'll compare the text before the first "=", trimmed, for equality with `settingName`. That keeps the simple raw-line model and handles spaces around the "=". I'd rather not do prefix matching on "name=", because that breaks when there is whitespace before the "=". A regex is more than this needs. A line with no "=" yields the whole trimmed line as its key, which only matches if it equals the name exactly.

The "first match only" behaviour stays, and a missing line still gives "". The comparison is now case-sensitive exactly as `==` is. The same predicate is used in the `Views` copy of `SettingUtil`, so both copies stay consistent, and their doc comments need updating too. Tests should check that a key which is a substring of another key, or one appearing in a value, is not matched. They should also check that padded keys like "Name = x" are.